Two settings windows lack end-to-end coverage of behaviour that is easy to get wrong. In the tax settings, a rate must belong to a tax, never to the country row that heads that country's taxes. The rate window should arrive with the chosen tax filled in and save the percentage on that tax. In quantity management by size grid, picking a size group should show its sizes as columns sized to the user's default column width. A quantity typed under one size should be saved in that size's position, with zero in the other sizes. Both need regression tests.

The tax list works in two levels. The group browse, "browse", drives the tax browse, "browseSD". Under one group, a country and one tax come out as two rows: the country row, whose reference is "P33" for country 33, and the tax row itself. The rate create button, vButtonCreate3, has to be off on the country row and on for the tax row. The rate window opened from the tax row should have avRechercheTaxe already set to that tax, with Choix "7". I want a test that runs this path against a real database rather than trusting each piece on its own.

The disabled case is the hard one to assert. A button that is off before the selection settles looks the same as one that stays off. So after selecting row 0, I let the session run for a fixed moment (Attendre with a condition that never comes true, 500 ms). Then I check ChampDeReference and assert that the button is off. Selecting row 1 gives the positive wait. For the saved value, I enter 20 in schemaNumericUpDown1 and expect tauxtaxe.taux to read 0.2. That pins down that the window stores a fraction, not the raw percentage, and that the row lands on no_taxe 7 and not on the country.

The quantity management window, ParamGestionQtesModif, takes a label and a size group through avRechercheGroupeGT. Its grid, listeAvecBouton1, should then show one row with the group's sizes as columns. In the seeded group, column 1 is the size stored as 'm' with ordre 2, and it is expected to appear as "M". The column width has to equal Parametre.CurrentUser.Params.Comportement.TailleDefaut. I compare against the setting itself rather than a literal, so the test holds whatever the user's value is.

Typing the quantity should go through the grid's own editor, the way a user does it, instead of writing the stored row directly. I focus the grid, call EditCase(0, 1), wait for GetControlSaisie to become visible, put "5" in its inner control, and close the edit with AnnuleSaisie. The comment calls this validating with Enter. Whether AnnuleSaisie really keeps the typed value, instead of dropping it, still needs checking in ListeAvecBouton. The final assertion settles it either way.

After the form is validated, I read liste_grille_qte joined to grille_qte with string_agg ordered by l.ordre, and expect "0,5,0". That checks three things together: every size of the grid gets a row, untouched sizes are written as zero rather than left out, and the 5 lands in the middle position. I filter on libelle 'assortiment' although I type "Assortiment", on the assumption that the label is stored in lower case. I also filter on no_groupe_taille 5, so the grid is tied to the chosen group.

The seed data is the minimum each scenario needs. For taxes that is one country, one group and one tax. For quantities it is one size group, one grid and three sizes with explicit ordre values, so the ordering is meaningful. Every wait message carries Session.Journal, so a failure shows what the server exchange looked like. Both tests sit next to the existing price-list and size-grid tests and use the same Ouvrir, Creer, Champ and Valider helpers.